The device pollers each save their gathered inventory data through a differently named helper (SaveDeviceInfo here, with SaveDeviceStatus, SaveDeviceSnapshot and others elsewhere), even though each takes the same fifteen values. One consistent name across the pollers would make the save step easier to follow and maintain.

In this poller, the Try block first calls WriteXMLData. It then passes fifteen values to SaveDeviceInfo: _deviceName, _deviceSerial, dt, deviceType, dataPosition, Serial_Doc, deviceModel, systemInfo, printerStatus, decodedField1, decodedField2, hostname, hp_serial, fixedValue1 and fixedValue2. If either call throws, the Catch block adds the resource-string messages to _errorLog. Sibling pollers make the same fifteen-argument call under other names, such as SaveDeviceStatus, SaveDeviceSnapshot, SaveDeviceReading, SaveDeviceData and dm. The supply-level path uses a separate twelve-argument helper. I am pointing all the inventory calls at a single SaveInventoryReport.

Here that only means renaming the call. The argument order stays exactly as it is, because the callee matches arguments by position, and the order is not obvious. The WriteXMLData-then-save sequence and the error handling stay as they are. SaveInventoryReport must exist with a matching fifteen-parameter signature. The old helpers and the comments that name them still need a look. A test should check that this poller's values arrive in the same slots as before.